The panorama map has no working way to change lines. Its switch-line button does nothing today, and no list of the world's lines appears. A player who wants to leave a crowded line, or join a friend on another one, cannot do it from the map. What is wanted: the button lists the world's lines with their state (for example "Line 2 (free)"), and choosing a row moves the role to that line. The small map's scene name then shows the new line, and the role only sees roles on the same line. Choosing the line the role is already on does nothing.

Right now the panorama map designer binds the map, the four overlay toggles, return to town and the divination dials. It knows nothing about lines, even though the module already has a VLine logic that raises EventAllLineStatesRefresh and EventLineStateRefresh and holds m_nCurrVLine. So I hook the designer to those events. I add a current-line label, a switch button, a list root (m_objLineList) and a UITable whose rows are UiSwitchVLinePanel instances, built from the logic's strLinePath. The list starts hidden on open. The switch click asks for the world's lines, and RefreshLineList fills the table when the answer arrives. Any current-line refresh hides the list again, so a finished switch closes it. I reuse the existing row panel and ask the server for states because lines can be full or free, and only the server knows that.

Edge cases: before the server has named a line, m_nCurrVLine is 0 and the label has to stay empty. A world with no lines should ask for nothing. Clicking the row of the line the role is already on must not send a switch. On close, I unsubscribe both events and clear the pooled rows so the panels don't leak. The test harness's table of hidden containers also needs an entry saying m_uiTableLine sits inside m_objLineList, so an empty hidden table isn't reported.

The test puts two roles in the world and waits until lin sees lou. It opens the list and checks that both lines are labelled free. Clicking row #2 should show "Stone Town[c](Line 2)" on the small map, make each role lose sight of the other, and set VLine to 2. Reopening the list, clicking row #2 again, then the first row should bring lin back to Line 1 with both roles visible again and VLine 1. That also shows the redundant click sent nothing harmful.